Our dialogs end themselves by disposing the form from inside their own button handlers. The caller then has to read results such as Continua from an already-disposed form. Cancel and confirm should end the modal dialog normally, the choice should stay readable, and m_Dati should still be released.

In GestCC, btnAnnulla_Click sets m_bContinua to False and then calls Me.Dispose(). The save path sets m_bContinua to True when no changes are pending, then also disposes. The summary says disposing is what ends the modal dialog, and that the Disposed handler releases m_Dati. This works by accident. Destroying the form while ShowDialog is running tears it down from inside its own event handler, and the caller reads Continua afterward on a disposed object. Calling Close() is the normal way to end a ShowDialog loop. For a modal form it does not dispose, so the caller can safely read Continua.

Because Close no longer fires Disposed, the release of m_Dati has to hang off the Closed event instead. That handler probably needs to be rewired, and I need to check it. Callers probably also need to dispose the form themselves once they have read the result. The same pattern exists in Gest, GestConn, Log, Main, SceltaFile, Utility and EliminaAz, so I am changing them together.

A test should show three things. First, after Annulla, ShowDialog returns with Continua False. Second, after a save, Continua reflects UpdateCC. Third, in both cases the form is not yet disposed and m_Dati has been released.